When no planet is displayed, the resources panel and its tooltip can stay visible with content from the last planet shown. They should be hidden whenever no planet is displayed, so the UI stops presenting resource information for nothing.

Right now the visibility logic only runs inside the branch that handles a displayed planet. There, if the tooltip is inactive, both _resourcesTooltip and _resourcesPanel are activated according to whether _resourceElements has any entries. The count is of the pool, not this frame's data. Once elements exist, nothing ever turns the panel off, and the outer branch for "no planet" does nothing with these objects. So when the selection clears, the panel and tooltip stay shown.

The simplest fix is an else on that outer condition that deactivates both game objects. I am not reworking the pool-size check inside the planet branch. That keeps the current behaviour while a planet is shown, and I am only updating the comment to say the panel stays shown while a planet is displayed. Hiding the tooltip unconditionally here is fine: if there is no planet, an open tooltip has nothing to describe. A test should check that going from a planet to no planet deactivates both objects, and that selecting a planet again with pooled elements shows them again.